When the oak unit is rooted (固定状态) and falls back to its idle branch, the AI writes "stand" into Data.当前动画 even though the clip actually playing is "stand_dk". The animation state should match the rooted idle clip directly instead of relying on a later correction.

In both the normal and the 坚守 (hold-position) branches, when the unit has no move or attack to make, the AI sets 移动方向 from Data.前进方向 and assigns "stand" to Data.当前动画 unconditionally. The existing comment says this is fine while rooted because a later animation step turns "stand" into "stand_dk". That leaves 当前动画 briefly wrong within the frame. Any check that reads it before that step sees "stand" while "stand_dk" is playing. Examples are the 坚守 guard comparing against "attack", "attack_dk" and "dk", and the later "walk" branch. It can probably also cause a needless switch back and forth between clips.

I'm choosing the rooted-variant name at the point of assignment with 固定状态, in both places, rather than patching the animation step or adding another check. The later conversion can probably stay as a harmless no-op, but I still need to look at whether it treats "stand_dk" correctly when given it as input. A test should pin down that a rooted, idle unit has 当前动画 == "stand_dk" right after this block in both modes, and "stand" when not rooted.